The track info window and the facts shown in the track editor don't line up. Each line is a label followed by tabs and a value, and the tab counts are hand-tuned per label: two for short labels like "Name" or "Points", one for longer ones like "Lowest / highest". In the proportional font this text is drawn in, the values end up in ragged columns. I want every value to start in the same column whatever its label, so the facts read as a clean two-column table, and I want it to stay that way when labels are added or changed.

Right now the constructor builds the Name and Description lines by hand, and facts() appends every other line as a label, a colon, one or two literal tab characters, the value and "\r\n". Which lines get one tab and which get two is a per-label guess. Whether a value lands at the next tab stop depends on how wide the label renders in the textbox's font. "Average speed:" and "Lowest / highest:" get a single tab, "Duration:" gets two, and in a proportional font these don't agree, so values start at different positions.

Tabs will always depend on font metrics, so I'd rather make the layout deterministic. I'll show the facts in a fixed-width font and pad each label to a fixed character width. I'm adding one small static helper that takes a label and a value and returns the label plus colon, padded right to 18 characters, then the value and the line break. The Name and Description lines in the constructor and every line in facts() go through it, so no line formats itself differently. Tuning tab counts per label again would only move the problem, and a new label would break it again.

The font has to change with this, or padding with spaces is no better than tabs. In the info form's designer, txbFacts gets a generic monospace font at 8.25 pt. The track editor's lblFacts probably shows the same facts() text, so it needs a monospace font too; there I'll use 7.5 pt to keep it within its current size.

On widths: the longest labels today, "Lowest / highest:" and "Ascent / descent:", are 17 characters with the colon, so 18 still leaves a space before the value. PadRight never truncates, though. A future label of 18 characters or more would run straight into its value, so the width has to grow with any longer label. An empty description just gives a padded label with nothing after it, which is fine. A description containing line breaks will show its extra lines unindented, as it already does.

Tests that look for the tab-separated strings must change to the padded form. For the track editor undo/redo checks that means "Points:" followed by spaces to column 18 and then the count. The track info assertions for points, lowest/highest and ascent/descent change the same way, with the spacing matched to the label length. Those assertions pin down the exact column, so a change to the width or to the colon would be caught.